The main form still uses designer-default names for its controls and fields. The folder tree is "treeView1", the status text is "toolStripStatusLabel1", the NSF dialog's temp folder is read through "EDBTempPath", and the current EML source folder is called "currentPstFolder". These names say nothing about what the control or value is for, and some point at the wrong source type. That makes the threaded loading code for the NSF, EML and other sources hard to follow. The names should describe their purpose. Behaviour must stay exactly the same, and the form must still build and wire up its events.

In the NSF loading path, the code disables the tree, shows the progress bar, adds the root node for mailFile and then re-enables the tree. Each UI touch goes through an InvokeRequired check: it either marshals a MethodInvoker delegate or runs the same statements directly. Every one of those places names treeView1, and the re-enable step also names toolStripStatusLabel1. The dialog callback copies frm.EDBTempPath into tempPath, even though that dialog is the NSF one. Nothing here is broken. The problem is that the names are opaque or misleading, and that cost shows up across every partial file of the form.

I'm renaming the shared members rather than wrapping them in descriptive properties, so the tree becomes folderTree and the label becomes statusLabel. An alias would leave two names for one control. The rename itself changes no behaviour: the InvokeRequired branches, the delegates and the order of statements stay as they are. The dialog property moves from EDBTempPath to TempFolderPath, so the dialog class needs the matching rename. currentPstFolder becomes currentSourceFolder, which the EML loading call now passes.

Because this is a partial form, the rename has to land everywhere at once. The EML tree population and fill code, the progress and status invokers in the view-reading loop, and the AfterSelect handler, which becomes folderTree_AfterSelect, all need it. The designer file still needs a look. The control field's declaration and its Name must change, and the AfterSelect event subscription must point at the renamed handler. If it doesn't, the build fails because the old handler name no longer exists. That build failure is the edge case I care about most. There is no logic to unit-test, so the check is a clean build plus a manual smoke test: load an NSF and an EML source, confirm the tree disables and re-enables, the status label clears, and selecting a node still triggers loading.